Favourites I add to the browser are saved with the program's settings, but when I start it again the favourites list comes up empty. The saved favourites should show in the list at the next start, in the order I saved them. Otherwise the list is useless across sessions, since every favourite has to be added again.

Today Form1_Load is empty, so nothing reads My.Settings.favList when the window opens and the list box starts empty every time. Star and the add menu item already append to both the list box and the setting, so the data is there; it is just never loaded. I fill favList.Items from the setting in Form1_Load, iterating it in order so the saved order is kept. Under Mono there is a second problem. A StringCollection setting that still holds its default object is saved as empty, however many Add calls changed it. I handle SettingsSaving and assign favList to itself there, which marks it changed the way .NET does on its own.

For the tests, the setting now leaks between tests and into the next window's list, so I move the favList.Clear() call out of the star test into SetUp. The new test adds the home page and music.html, calls Save, closes the form, calls Reload, opens a new window and asserts that both entries appear in that order.